The OBJ model loader and writer misbehave in several ways. Calling Read a second time on the same OBJ object throws, because entries from the previous file are still held. On machines whose locale uses a comma as the decimal separator, coordinates such as "1.5" are misread or rejected, and written files carry commas that other tools cannot read. Meshes loaded from faces have positions but no triangle indices, so writing them back or computing normals produces nothing. An OBJ object should be reusable, locale-independent in both directions, and yield a complete, indexed mesh.

Today the constructor of OBJ creates vertexCloud and normalsVectors once, and the comment there already admits the flaw: a second Read restarts numbering at 1, so Dictionary.Add throws on the duplicate keys in ParseVertex and ParseVertexNormals. Read itself never empties them, and the isTranslated flag also carries over from the previous file, which probably means a second model is treated as already translated. I will clear both dictionaries and reset isTranslated to false at the top of Read, after the file size is taken and before the reader opens. I prefer clearing over allocating new dictionaries in Read, because the constructor's ownership stays as it is and only the comment there needs to describe the new contract: each file numbers its entries from 1, so Read starts empty.

The parsing problem comes from Convert.ToDouble with no format provider, which uses the current culture. OBJ always uses a dot as the decimal separator, so ParseVertex, ParseVertexNormals and ParseVertexTextureCoords should all pass CultureInfo.InvariantCulture. The texture-coordinate parser does not store its values, but it still parses them and can fail, so it gets the same treatment. I could switch the thread culture around Read instead, but that leaks into callers and is easy to forget to restore. An explicit provider on each call is local and clear. Write has the same fault in reverse: string.Format without a provider emits commas under such locales, so the "v", "vt" and "vn" lines should be formatted with the invariant culture as well.

The third issue is the face parser. For each corner it adds vertexCloud[index] to mesh.Positions but never adds anything to mesh.TriangleIndices. Write iterates over TriangleIndices to emit its v, vt and vn lines, so a mesh read from OBJ writes back with none of them. The normal helper, which is being reworked alongside this to sum triangle normals per position, also walks TriangleIndices, so it finds no triangles. The fix is to add mesh.Positions.Count to TriangleIndices just before each position is appended, in both branches: the plain or "//" form and the slash form. That gives one index per position, in order. This matches what the STL binary reader is being changed to do, and it matches the per-position texture coordinates the helper now produces.

I considered merging shared corners so that repeated vertex numbers point at one position. That would shrink the mesh, but it would break the one-to-one pairing of positions with the normals that the slash form appends per corner. It would also diverge from the STL reader, which keeps unmerged corners. Unmerged sequential indices keep every per-position array aligned.

For edge cases, a face that names a vertex number not yet defined still throws from the dictionary lookup, as before. After clearing, that now applies only to vertices of the current file, which is correct. Corner order is preserved, so triangle winding is unchanged. Whether the face loop handles polygons with more than three corners is something I still need to check, since sequential indices only form correct triangles if every face contributes exactly three corners.

Tests should run Read twice on one OBJ instance with two different files and assert no exception and that the second mesh holds only the second file's data. Under a culture such as de-DE, reading "v 1.5 2.25 -3.0" should yield exactly those values, and Write should emit dots. After reading a single triangle face, TriangleIndices should be 0, 1, 2 and match Positions one to one, and a write after a read should round-trip the vertices.